The lists of message keys passed to the plane-girl dialogue have unclear names such as SF1, sf1 and CPS. Each mission script names them differently. They should have one readable name that says what they hold, so the calls are easier to follow.

In the race mission's airbox drop, the code rolls `side` with `UnityEngine.Random.Range(1,4)`. It builds a one-element list called `SF1` holding "kiwi_throw_airbox" plus that number, then passes it to `_S.NUI.call_plane_girl`. Side 1 gets the simple face and the other sides get the smile. The tavern script uses `sf1` for the same purpose and the bonus script uses `CPS`. These names say nothing about the contents, which are message keys for the plane girl. I'm renaming all three locals to `messages`.

This is a pure rename. The keys, the `online_short` and `online_message` modes, the `_Atype` choices, the side roll and the airbox spawn all stay as they are. Each list is a local in its own method, so the new name shouldn't clash with anything. I should still check that no field named `messages` is shadowed there. Existing behaviour is enough to test: the same dialogue lines and faces should appear as before.